Several alarm-clock behaviours fail in ordinary use. If the program is busy through the exact alarm second and no timer tick lands in it, the alarm never goes off. Stopping a song that is set to loop starts it playing again. With neither looping nor "play x times" set, the sound plays once but the alarm never leaves the ringing state. And when a hotkey is held by another program, the clock never picks it up after it is freed. An alarm has to ring, stop when told to, and answer its hotkeys, so each of these needs fixing, with tests.

The clock's check in `refreshTimerText` fires only when the current hour, minute and second equal `Alarm.aa_h`, `aa_m` and `aa_s` exactly. A tick that arrives late, because the UI thread was busy, can step from the second before the alarm to the second after it, and then the alarm is silently missed. Rather than matching one second, I will treat the alarm as due when its second falls inside the span since the previous check. I keep the epoch second of the last check in a field. From the wall-clock time I work out how many seconds have passed since the alarm time, wrapped modulo 86400 so that midnight works. The alarm is due when that count is below the number of seconds elapsed since the last check, with a floor of 1. The floor means two ticks in the same second still match only the exact alarm second. It also covers a clock that jumps backwards, which would otherwise give a negative span. I take the elapsed count from UTC ticks so that a local-time shift does not distort it.

In `SoundPlayer`, `StopSong` calls `outputDevice.Stop()`, and that raises the stopped event, which runs `OnSongEnd`. `OnSongEnd` cannot tell a deliberate stop from the natural end of the file, so with `SettingsIO.loop` set it calls `PlaySong` again. I will add a flag that `StopSong` sets before stopping and `PlaySong` clears, and `OnSongEnd` will do nothing while the flag is set. The same method has a second gap: when neither loop nor playxtimes is set it never sets `songEnded`. Whatever watches that field to return the alarm to mode 0 therefore never does. Setting it in that branch fixes this.

The hotkey code in the other file has two problems. The retry path creates a new `KeyboardHook` only when `hook` is not null, and it never disposes the old one. The old hook keeps whatever it registered, so a later register can probably collide with it. After the settings dialog closes, the code builds a fresh hook without releasing the one a retry may have made while the dialog was open. So the plan is to dispose before every replacement and to always construct the new hook. The retry appears to be timer-driven while `hookFailed` is set, but I still need to check how it is scheduled.

The test file repeats the same steps in several places, so I will pull them out: setting the alarm second, invoking the private tick by reflection, and writing the 16-bit PCM tone. `GoOff` and the existing playback test become shorter without changing what they check.

The tests should pin down each fix. After the existing playback assertions, I set playxtimes off, trigger the alarm again, and expect mode 0 within 10000 ms. For looping, I load the tone, play it, stop it, and assert the `WaveOutEvent` does not return to Playing within a second. For a missed second, I set the alarm one second ahead, tick once, sleep past the whole alarm second, and expect mode 2 within 3000 ms, then dismiss it with F3. For hotkeys, a second hook grabs Ctrl+Alt+A while settings is open. I assert `hookFailed` is set and that the clock keeps replacing its hook. I then free the key during a second settings session and expect the flag to clear. Finally a posted hotkey should hide the form to the tray.

One risk in the busy-second test is timing. I sleep `2000 - now.Millisecond` so the sleep runs past the end of the alarm second whatever the starting offset within the current second.